Several gameplay scripts test their boolean state flags in a roundabout way. They compare each flag against a local variable that is only set to true for that comparison: walking, jumping, canJump and onFloor in the hero script, freefall in the coin blast script, and barPos in the lightning position script. This adds noise to the per-frame and physics callbacks and makes the intent harder to read. The conditions should read as plain flag checks, and behaviour must stay exactly the same.

In the hero script, FixedUpdate, Update, UU, LL and RR each declare a local bool set to true. They then write conditions like walking == c, jumping == m, canJump == c or onFloor == w. For a bool, comparing with true is the same as testing the value directly. These locals are used for nothing else, since Update's m only serves the walking and jumping checks. So I can drop them and test the flags themselves with no change in behaviour. The raycast probe that clears walking still runs only while walking is true. The velocity assignment, the jump path inside the falling == false guard, and the turn coroutines in LL and RR keep their conditions unchanged. I am leaving the existing falling == false comparison as it is. That one checks for false rather than comparing with a dummy true, so it is outside this cleanup, and rewriting it as a negation would only be style.

The same pattern appears in coinsBlast_FR.FixedUpdate with freefall and in lightningPosE.Update with barPos, so I am fixing those too for consistency. In lightningPosE, barPos == false likewise stays untouched. There are no edge cases here, because plain bool fields cannot be null. The only risk is removing a local that is still read somewhere later, and in each method I rely on the compiler to catch that. A test only needs to confirm that the walk, jump, turn, freefall and bar movement behave as before.